LootDropController names its own nested drop-record type in full, as LootDropController.LootAreaRegisterDropData, wherever it builds, reads or filters those records. Inside the class this qualifier adds nothing and makes the drop code noisy. The class is now also driven by a small host that builds a level and runs frames. The wanted outcome is the same drop behaviour, written with the plain type name.

Today the controller keeps a list, lootAreaDropDatas. The per-frame loop walks it from the end and takes Time.deltaTime off each record's dropDelayTimer. It skips a record while that timer is still above zero. RegisterNewDrop adds a new record filled from its arguments, and DeleteByKey removes every record whose key matches. All three places spell the type as LootDropController.LootAreaRegisterDropData. Inside the class body the simple name already binds to the nested type, so the qualifier is redundant. Dropping it changes no meaning, only how the code reads. A using alias would be heavier for no gain, so I just shorten the name in place.

One edge case is a top-level type that shares the name. Inside the class the nested type would still win, but I still need to check that no such type exists, to avoid confusion. Code outside the class that uses the nested type still needs the qualifier, so I leave those references alone. A test should confirm that a registered drop still waits out its delay and that DeleteByKey still clears every record with that key.